The data-access methods for workplace incidents reuse the same command objects (dcSel, dcIns, dcUpd, dcDel) on every call. When one instance runs several operations, or one operation twice, the command can carry parameters from earlier calls along with the new ones. Queries may then fail or bind the wrong values. Each select, insert, update and delete should run with only the parameters of its own call, however many times the object is used.

Each method in this class sets CommandText on a shared command field and builds the parameters inline through Motor.CrearParam. That helper probably adds a parameter to the command's Parameters collection and returns its placeholder. Nothing ever empties that collection, so the second call to Seleccionar, or a second update on the same instance, adds "CodIncidenteLaboral" and the rest a second time. Depending on the provider, the result is a duplicate-name error, extra unbound parameters, or positional binding that picks up stale values. The delete path is the same: it runs after other work inside its method and reuses dcDel.

The simplest fix that keeps the current design is to call Parameters.Clear() on the command right before CommandText is assigned, in all four operations. Clearing only after execution would leave a command dirty when an exception is thrown partway through. Creating a fresh command on every call would also work, but the class is built around these long-lived fields, which the data adapters probably reference too. The clear has to come before the CrearParam calls, because they run while the text is being concatenated. The sibling data classes share this pattern and need the same treatment. A test should call Seleccionar, then Insertar, Actualizar and Eliminar twice each on one instance. It should confirm every call succeeds and that Parameters holds exactly the expected count each time.